When the gift payoff popup finishes on its own, whether the info-button timer runs out or the player taps, and it then closes, the payoff can be completed twice. That can mean the reward granted twice, duplicate telemetry, the achievement manager told twice, and CLOSE fired more than once. Each payoff should complete exactly once, however the popup reaches its end.

Today the timer handler stops `m_InfoButtonTimer`, calls `OnPayoffComplete()`, and then triggers CLOSE through `FlowManager` itself. `OnPayoffComplete` is documented as granting the reward, notifying AchievementManager and triggering CLOSE. So the timer path probably asks for CLOSE twice. Later, `StartClosingSequence` calls `OnPayoffComplete()` again whenever `m_IsShowingGiftPayoff` is false. Nothing stops that second call from granting the reward and sending `RewardPayoffTelemetryEvents` again. A tap probably runs into the same thing.

I could add a check to `StartClosingSequence` alone, but completion has several entry points: the timer, a tap, and closing. A `m_IsPayoffComplete` flag checked at the top of `OnPayoffComplete` makes it idempotent no matter which path gets there first. I also drop the explicit CLOSE trigger from the timer handler, since CLOSE should come once, after the info button slides back, through the normal flow. I still need to confirm that the slide-back path really triggers it.

Tests should cover the timer or a tap followed by closing, with and without a gift. In each case the reward, the telemetry and the achievement notification should each happen once, and CLOSE should fire once.